Two calls in the title screen pass flags whose names say something different from what they do. The single-button dialogue box takes a flag called "isCancelable", but setting it only lets the message replace a dialogue that is already open; nothing becomes cancelable. The full-screen advert takes a flag called "loadOnEvent", but it is really the "this advert is covering profile verification" flag. Anyone reading the update-required prompts or the resume-from-pause check is misled about what they do. The names should describe the real behaviour, and nothing the player sees should change.

In `TitleDialogueBox`, the single-button `ShowDialogueBox` sets the text only when `m_panel.State != UIBistateInteractiveState.On || isCancelable`. So a true flag forces the message over a dialogue that is already showing. That is why the client-update and data-update prompts in `TitleManager` pass it as true: they must win over whatever else is on screen, since a restart follows. Nothing about cancelling is involved. In `AdManager`, the non-generic `ShowFullScreen(a_showActionButton, loadOnEvent)` hands its second argument to `ShowFullScreen<MarketingType>`, whose parameter is `a_isVerifying`, and on through to `a_advert.ShowAd`. The resume path in `OnApplicationPause` calls it because verification is about to start, so "loadOnEvent" hides the meaning.

I'll fix this by renaming the parameters, to `prioritise` and `a_isVerifying`, rather than adding new parameters or changing any logic. Both flags already do the right thing; only their names are wrong. Renaming `loadOnEvent` to `a_isVerifying` also matches the generic overload and the names already used in `ShowAd`. All three `TitleManager` calls use named arguments, so they stop compiling until I update them to the new names. That is helpful, because the compiler will list every named-argument caller. Positional callers won't be flagged. They keep working unchanged, but I should still search for other callers of both methods. While I'm here, I'm also tidying other vague local names, such as `input` becoming `marketing`, in the same spirit.

Since behaviour must stay the same, checks should confirm two things. First, an update-required prompt still replaces an already-open dialogue with the update or restart button. Second, on resume, the verifying flag still reaches `ShowAd` as true, and the "VERIFYING_PROFILE" dialogue still appears only when `ShowFullScreen` returns false.